The sale report (ReportV6) cannot run without a date range. If the start and end dates are left empty, the summary figures for total bills, customers, voided bills and quantity are built around empty date bounds, so the query is malformed and the report fails. Leaving both dates empty should instead mean "all days": the summary should cover every sale for the chosen shops. Reports that do pass dates should keep their current results, including the transaction-specific list.

Right now the summary block in ReportV6 builds RcpBy as a string of extra " AND ..." filters for shop and similar options. Each of the three summary queries then puts the date bounds directly after WHERE, as "(SaleDate >= StartDate and SaleDate < EndDate)". StartDate and EndDate are concatenated as they are, so an empty pair leaves "SaleDate >=  and SaleDate < " in the SQL. That is why the report breaks when no range is given.

I'll add the date range to RcpBy only when both StartDate and EndDate are non-empty, in the same " AND (...)" form as the other filters. The three queries will start with "where 0=0", so RcpBy, AddInfo and the ReceiptStatus clause can all append without caring which filter comes first. I prefer this to a separate no-date copy of each query, which would repeat SQL that already follows the RcpBy pattern. If only one of the two dates is given, the range is dropped altogether. Filtering on one bound could be sensible, but it is beyond what is needed here.

RcpBy may be used by later queries in the method. If any of those also add the dates themselves, they would now filter on the range twice, which gives the same rows but should be checked. The nearby string with "b.transactionid is null" still inlines the dates. It looks as if it is overwritten before it is used, but I need to confirm that. Tests should cover two things. A bill on 2024-04-01 should appear in the totals when both dates are empty. The transaction-specific list (ViewOption 0 with a TransactionID) should still work without dates.